The printer-listing test in the service's HTTP tests fails or proves little depending on where it runs. It compares the GetImpresoras response with whatever printers the test machine has installed. On a machine with none, it only checks for an empty string. The test should stop depending on the host's printer setup. It should confirm that the known virtual CUPS printer the test run prepares, named "Virtual", shows up in the list, since printing to that printer is tested next.

Right now the test builds its expected value from System.Drawing.Printing.PrinterSettings.InstalledPrinters on the test host. If the count is zero, it expects an empty string. Otherwise it expects a Printers element with a Count attribute and one Print element per printer, and it requires an exact match with the envelope's InnerText. That mirrors the service's own logic rather than checking behaviour. It also assumes the test process and the service see the same printer list. It is fragile where System.Drawing's printing support is limited, probably on the Linux/CUPS host that tests/run.sh sets up. The later ImprimirFormato call already targets an impresora named "Virtual", so that printer must exist anyway.

I'll replace the exact comparison with Assert.Contains on "<Print>Virtual</Print>" in the response's InnerText. I'll add a short comment pointing to the CUPS virtual printer that tests/run.sh creates, and drop the now-unused System.Drawing.Printing import. I'm not checking the Count attribute or the full list, because other printers on the host would make that brittle. The trade-off is that the test no longer catches a wrong count. I still need to check that tests/run.sh really registers a queue named exactly "Virtual", and that the service writes the Print element in that form.